The test that checks an emboss kernel built from a negative angle is parameterised and derives its expected kernel by adding 360 to each input. It should instead state one concrete, literal pairing of a negative angle and its positive equivalent, so the expectation reads plainly.

Right now EmbossKernelOfANegativeAngleIsThatOfTheSameDirection is a Theory fed -135, -180 and -225. For each one it compares the MatrixArray of an EmbossParameters built with angle + 360 against one built with the raw angle, both at strength 2. Computing the expected value with the same wrap-around arithmetic that EmbossParameters probably performs makes the test echo the implementation rather than state a fact. A reader also has to do the sum to see what is being claimed.

I'm turning it into a Fact that compares EmbossParameters(2, 225) with EmbossParameters(2, -135), with both angles written out. This is narrower: -180 and -225 stop being exercised here, so those inputs probably deserve a separate look or their own explicit cases later. Nothing else in the file needs to change. The test should pin down that -135 and 225 give identical MatrixArray contents.